The batch runner code for binary and XML files still uses two separate, near-duplicate column enumerations to index into its file tables, and it calls its warning and alert helpers through an older UI helper class. Both batch tabs share the same grid layout, so having two copies invites them to drift apart, and the rest of the application is moving to one shared UI library. Bring the batch runner in line: both tabs should index their grids through one shared column definition and show warnings through the shared UI library. What users see should not change.

Right now the binary batch setup passes four column accessors to the builder's WithColumnAccessors, in the order id, result, path and solution. Each accessor is a lambda that ignores its row and returns a casted member of BatchBinary_Columns: AssignedId, TestResult, FilePath and TestSolution. The XML batch setup does the same thing with BatchXml_Columns. When a user selects a row, the details handlers read the file path from FilesToTest.Rows[SelectedIndex][(int)BatchBinary_Columns.FilePath] or the BatchXml_Columns equivalent, and use it as the key into Results. Warnings such as "Test In Progress" and "Test Error" go through UiOps.WarnUser.

The problem is duplication. The two enums describe what is probably the same grid layout. The project is moving to one batch column enum, eBioCtsBatchColumn, and to Library.UI for user prompts. Keeping the batch runner on the old names would make it the one place that still depends on them, and would block removing them.

I'll point all ten column references in this file at eBioCtsBatchColumn. The builder accessors become ResultIcon, FileName, Path and Output, in the same four slots as before. The two selection handlers use eBioCtsBatchColumn.Path. The two WarnUser calls in the binary run handler switch to Library.UI.WarnUser, with the same title and message strings. I'm not adding a per-tab mapping layer, because both tabs already share a builder that takes plain integer indices, and a single enum is all it needs. The neighbouring XML run handler, the converter, the viewer and the other dialogs need the same UiOps-to-Library.UI switch so the old helper can be retired. The remaining UiOps callers across the project still need a sweep.

The risk is in the ordinals. The new member names do not line up one-for-one with the old ones. The slot that held AssignedId now holds ResultIcon, and the slot that held TestResult now holds FileName. That is only correct if the integer each new member casts to matches the column the builder expects in that slot. The same goes for Path: it has to cast to the same index FilePath did, or the selection handlers will read the wrong cell. That wrong value would then miss in Results, or, worse, find a different file's entry. Before relying on this I need to check the declared order of eBioCtsBatchColumn against how both FilesToTest tables are built, since the binary and XML tables must both follow it. The converter still indexes its rows with a literal 3. That is worth a look for consistency, but it is outside this batch runner.

A test should build both batch tables, add a known file path, select that row, and check that the value read through eBioCtsBatchColumn.Path is the path that was added and is the same key the run stores in Results. It should also check that the builder's four accessors resolve to the result, file name, path and output columns of an actual row. A smaller check should confirm that starting a second run while one is active still shows the "Test In Progress" warning and does not start a new run.